Right now the updater writes the new version into Config.ini after an update run even when one or more files failed to download. The user sees an error message, but the client then thinks it is up to date, so it never tries to fetch the missing files again. When any file fails, the stored version should stay as it was, so the next launch retries the update.

The update loop goes through vs.filenames. For each file it kills any matching running processes and downloads the file. Any exception is caught and shown in a MessageBox, and the loop moves on. After the loop, FileHelper.WriteText always writes vs.version and htmlurl to Config.ini, so a failed file is recorded as updated anyway. I'll set a flag before the loop and clear it in the catch block. Config.ini then gets written only if the flag is still set, and the completion text stays as it is. That is less intrusive than stopping the loop on the first error: the other files still get updated and only the version bump waits. I'll also call WaitForExit after each p.Kill(). Kill returns before the process has actually exited, so the file can still be locked when the overwrite happens, and that lock would now keep the version from advancing.

The test should run the updater twice. In one run every listed file exists, so Config.ini moves to the new version and no message appears. In the other, one listed file is missing on the server. The file that does exist should still download, Config.ini should keep the old version, and exactly one message should have been shown and dismissed.